The fishery map and travel flows have almost no automated coverage. Only the case of several quick fishery changes is exercised. These flows all lack tests: opening a fishery's info window, travelling to an open fishery, hitting a level-locked fishery, buying entrance with too little or enough gold, buying a licence or vehicle that unlocks a fishery, and the day/night cycle with its background and icons. Regressions in any of them would go unnoticed. Tests should pin each flow down end to end through the UI, checking the profile, the current fishery, the map markers and the displayed art.

Today the suite drives the game through a TestGame harness: guest login, clicks on named objects, and RunUntil waits. The only fishery test in this area is about a change requested while another is still pending, and how it settles on the last choice. Nothing checks what a player actually sees and pays when moving between fisheries. I want one focused test per flow, written in the same style as the existing ones, so each failure points at a single behaviour.

The first test is the info window. I click the first fishery point on the map and wait for FisheryInfoWindow. Then I check the name, the points line, the number of fish slots, and which of the enter and requirements texts is active. The seeded data gives "Quiet Lake" with a perch worth 40 of 300 points, so "Points: 40/300" is the exact string to assert. A second point, "Swift River", has to show the requirements text and not the enter text. That pins both branches.

For travel I need to see the change notifications themselves, not just the end state, so the "once" part is covered. A RecordChanges helper that collects fishery ids fits here, together with ClickFisheryButton, Marker, Shows and a Background accessor. Some of these probably exist already for the pending-change test, and I need to check which ones do. After travelling to fishery 3, I assert a single change to 3, the current id and lastFisheryId, and the bay_day background. Reopening the map should select the north-america button material and mark Misty Bay as active.

The purchase paths split by cost. In the default data the player has 20 gold, and the level-locked Europe fishery costs 50 to buy in. Clicking buy there must leave the window open, keep the player on fishery 1 with 20 gold, and leave fishery 2 inactive. I wait for the profile object to be replaced and then run half a second longer, so any late navigation would have time to show up. For the successful buy-in, I edit player.json through the TestGame data hook to give 70 gold. The purchase should then leave 20 gold, activate fishery 2, record exactly one change to 2, and clear the lock marker on the map. The licence and vehicle test checks that the level panel and buy-entrance button are hidden, and that a single requirements slot reads "Pine Lake Licence" at "5". Buying it leaves 15 gold and unlocks fishery 4. Buying the boat then leaves 200 silver and unlocks fishery 5, and the changes list must be exactly 4 then 5.

Day and night is the most timing-sensitive case. Day lasts 60 seconds. I run 55 seconds and assert it is still day, then allow up to 10 seconds for night to arrive. The background and both icons must swap within 5 seconds after that. Running another 50 seconds must still show night, so a duplicate request does not flip it back early. Day then has to return within 15 seconds. These windows are bounded so that a second request, or one fired too early, fails the test, while normal scheduling jitter still passes.

Other files probably need small adjustments. The test data needs these fisheries, items and prices, and the helpers need to live where the tests can reach them. I also need to confirm that the element names used here, such as textEnter, btnBuyEntrance, panelActive and btnLocked, match the prefabs.